The .NET and Python platform test classes each carry an identical block that redirects Console.Out into a buffer, restores it on dispose, and exposes what was printed. This duplicated setup should live in one shared place, so that any fix or new platform test reuses it.

Today DotNetPlatformTests and PythonPlatformTests both hold a StringWriter, the previous Console.Out, and a synchronized TextWriter wrapped around the buffer. Their constructors call Console.SetOut, their Dispose puts the old writer back, and an Output property reads the buffer under a lock on the synchronized writer. The copies are the same line for line, so any change, such as how the lock is taken, has to be made twice and could drift. Both classes already implement IDisposable only for this purpose, so an abstract base class that owns the capture and implements IDisposable fits better than a helper object each test would have to create and dispose itself.

Output has to become protected so the subclasses can still read it. PythonPlatformTests' count helper relies on it. The base constructor has to stay protected and still run before any test body, so capture begins before the platform prints anything. No test logic changes. The existing tests already check Output, so they should keep passing unchanged and pin the behaviour.